The J69 gate snakes minigame has almost no test coverage. Its fixture builds one bare snake with no walls, no loops and nothing blocking it, and no test drives it. That means the real rules go unchecked. A snake pinned by another snake's body should refuse to be picked up, and sliding the snakes out of their loops in the right order should finish the puzzle. I want a fixture that looks like a real layout, plus tests for the success path and the blocked path, so regressions in dragging, blocking or completion show up. Separately, the claw-moving test helper should do nothing when the claw already sits at the target.

Right now `Gate()` builds a `GateController` with its completed and sound bools and all three locks set. It then adds one "Snake" object with a 100×20 box, an AudioSource and a `SnakePiece` whose only finish vector is (150,0,0), and sets both `Snakes` and `CompleteList` to that single piece. There are no walls to stop a drag, no `GateLoop` triggers, nothing that crosses the snake, and no `[Fact]` that uses the fixture. It cannot tell me whether blocking or ordered completion works.

I want a small but faithful layout. Four walls on layer 0 sit at ±300 and close in the play area. Three trigger loops on layer 2 with IDs 1 to 3 carry `GateLoop`. Snake A lies horizontally at the origin, across loops 1 and 3. Snake B is `XLock` and vertical at (-30,62), across loop 2. Each snake root is on layer 8 with a deeper collider (depth 60) so clicks land on it. Each also gets a separate child "Body" box on layer 0, slightly smaller than the root. A carries a `PassThrough` sensor with ID 1 at (-30,20), which B's body overlaps, so B's body holds A in place. Both pieces get a `Mask` of layers 0 and 15. That probably makes their sweeps hit the walls and other bodies while ignoring the layer-2 triggers. `CompleteList` is ordered B then A, matching the only order that should work. I add a small `Box` helper because the fixture makes many collider objects and the inline lambda would repeat badly.

To drive it I add a `Slide` helper that works like a real drag. It presses at a world point, moves in five lerp steps over separate frames, holds three frames, releases, and waits three more frames. I prefer this to setting positions directly, because the point is to exercise the input, collision and snapping paths as a player would.

There are two tests. The first slides B up from 62 to 162 and asserts y is exactly 162 and the puzzle is not yet done. It then slides A right to 100, asserts x is exactly 100, that `Done` is true, that no zoom-up is left open, and that no errors were logged. The exact equality checks assume the piece snaps to its finish vector. If it only approaches it, I will need to look at how `SnakePiece` settles. The second test tries to move A first, asserts it stays at x 0 and the puzzle is unfinished, and checks for no errors. That pins down that a crossed snake cannot be picked up.

Edge cases need some care. The `PassThrough` sensor sits on layer 2, which is outside the mask, so it should not block A's own sweep. Only B's body, on layer 0, should count as crossing. I also need to be sure A's own "Body" child does not block A. That depends on how `SnakePiece` filters its own colliders and still needs a look. The walls are far enough out that neither finish position touches them.

In the same file, `MoveClaw` always picks a left or right button and presses it, even when the claw is already at the target x. That probably nudges the claw past where it should stop. I will return early when the claw is within 4 units of the target so calls that are already in place do nothing. Other files may need matching touches, but that still needs checking.